The worker unit's action handling no longer matches the current worker-AI action set. It still checks for mining, stop-mining and execute-actions cases, so deposit, unlock and consume actions are not turned into their effects. Also, the class that moves a worker's ground body does nothing when applied. Workers should again yield minerals, release crystals, drain their action queue and move.

Right now the loop over worker actions tests `act` against `WorkerAI.Action.YieldMinerals`, `TryStopMining` and `ExecuteActions`. The `WorkerAI.Action` record now exposes case tests such as `IsDeposit`, `IsUnlock` and `IsConsume`, and `Config` returns `Action.Consume` through `IMobile`, so the old type checks no longer line up with what the AI emits. I keep each branch's body as it is: a deposit still yields `NewYieldMinerals(10)`, an unlock releases `core2.AssignedCrystal`, and a consume works on `core2.ActionQueue`. Only the test that picks the branch changes, to the `Is…` properties, because matching on subtypes of the record is probably no longer valid. The `SetRepulsion` branch keeps its cast to read `Item`.

The class at the bottom stores `world`, `info` and `repulse` but has no `Invoke`, so it does nothing. I give it one that calls `Telnobex.Behavior.GroundBody.update(info, world, repulse, body)`, the same way the adapter's position setter now overrides `Invoke` on `GroundBody`. A test should check that deposit yields 10 minerals, unlock frees the assigned crystal, and consume advances the queue.